The loops over `DocumentContainer.GetAddedDocuments()` still declare their iteration variable as the old `CAddedDocument` type, even though the code elsewhere works with `AddedDocument`. Every use should refer to the current type so the data layer builds and stays consistent.

Two methods iterate `DocumentContainer.GetAddedDocuments()` with a foreach whose variable is typed `CAddedDocument`. The second loop already filters with `(addedDocument as AddedDocument).docDataId == guid`, comparing against `DocRecord.csDefaultSoftId`. So the code already treats these items as `AddedDocument`, while the loop declarations still name the older type. Changing the declared type to `AddedDocument` in both loops brings them in line with the filter.

A foreach casts each element to the declared type, so the new declaration throws an InvalidCastException if the container yields anything else. The `as` cast in the filter would quietly give null in that case, so I should probably check what `GetAddedDocuments` returns. The filter could then be simplified, but I'm leaving it alone to keep this small. The loop bodies that compute `storageSize` keep using `addDoc` unchanged. I still need to search the project for other references to `CAddedDocument`. A test should run both loops over a container holding added documents, one matching the default soft id, and confirm the storage sizes come out as before.